The lines-block properties handler doesn't build cleanly. It relies on fields that its own class part doesn't declare, and it carries a static import of the prediction validator that nothing uses. It needs to compile against the current dependencies so the properties provider builds again.

The constructor of LinesBlockPropertiesHandler assigns _linesBlockService and other injected services. The class body uses _defaultModel and a "cornerSection" key too. None of these are declared in this part of the partial class. They were probably expected to come from elsewhere, but the handler doesn't derive from a base that provides them. Rather than move them into some shared base, I'll declare them here as private readonly fields, since only this class needs them. The set is the default PropertyModel, the lines-block service, the app settings handler, the geometry service stored as _planeService, the tags service, the Solrozo manager and the prediction events. I'll add a private const for the corner section key as well. I'll also drop the unused static using of Infrastructure.PredictionValidator.

Before declaring anything, I need to check the other partial file of LinesBlockPropertiesHandler, because a duplicate declaration would itself fail to compile. Neighbouring handlers such as LoudSpeakerPropertiesHandler and SOPlanePropertiesHandler get the same treatment. A build of the project is the real test, plus a quick check that the constructor still resolves each dependency.